The line-counting blocks in the email filter form use opaque local names, `regex2` and `m2`, for the newline pattern and its matches. That makes the `sodongdata` computation hard to follow. The two places that count lines in `tb_dulieu.Text` should read clearly. Their behaviour and the message shown to the user must stay exactly the same.

In two places, the code counts the lines in `tb_dulieu.Text`. It builds a Regex on "\n" with Multiline, collects the matches, and sets `sodongdata` to the match count plus one. It then shows "Dữ liệu có: " followed by the count and " dòng" in a MessageBox. The names `regex2` and `m2` say nothing about what they hold, and the "2" suffix suggests a sibling that isn't part of this logic. I am renaming them to `newline` and `newlines` in both blocks so they match each other. Each pair lives in its own brace scope, so the renames don't clash.

This is a pure rename. The pattern, the options, the +1 and the message text stay the same. The comment in the first block, which says "a\nb\n" gives 3, is still accurate, so I leave it. I keep the two blocks duplicated rather than pulling them into a helper, so the change stays minimal. There is no behaviour to test beyond confirming that the file builds and the count still comes out the same.